The two-line comment above the squid setup has a first line that runs far past the column width used elsewhere in the file, and the wrap splits "an entity that Bolt spawns" awkwardly. It should be rewrapped so it is easier to read and diff, with its wording left as it is.

The comment explains that the squid's tentacle is a separate part with its blank reach, miss and grab, and that its environment (a buoy with chain, light and bell) is an entity Bolt spawns. Right now the first line overflows the width the rest of this setup code seems to keep, and the second line holds only "Bolt spawns." That makes the comment hard to scan next to the Mission calls above it. The fix is purely cosmetic. I break the comment after "with its" and let the second line carry "chain, light and bell, is an entity that Bolt spawns." That keeps every word and the punctuation the same.

I considered rewriting the sentence, but changing the wording adds nothing and makes the history harder to follow, so I only move the line break. Nothing compiles differently. The squid, tentacle and Replace calls below are untouched, so no test needs to change. At most I check that the new line lengths fit the width the file already uses.